Controller records carry only a two-digit year, and the code turns them into a date by building a text date and parsing it with the current culture. The collected timestamps come out in the wrong century or depend on machine settings. They should read as 20yy, whatever the locale.

Today the record decoder takes the packed fields dd, mm and yy (yy is six bits, the year within the century) plus hh, mi and ss, joins them as "yy-mm-dd hh:mi:ss" and passes that to Convert.ToDateTime. Parsing with the current culture means a year like 5 or 25 gets read by the culture's two-digit-year rules, or the parts may land in the wrong fields. So sDateTime, formatted as yyyy-MM-dd HH:mm:ss, is not reliably the device's time.

I'll build the value directly with new DateTime(2000 + yy, mm, dd, hh, mi, ss). This removes the culture from the path and fixes the century, so there is no need to prefix "20" to the string or pin a parse format. An impossible value such as month 0 still throws, and the record still comes back as "", so I keep that comment. A test should collect a swipe and check that the stored time matches the controller clock with a full four-digit year.